When one Timing Addresses element holds several Address children, the parser keeps only the last address. Every earlier one is overwritten, so the device manager never learns about most of the timing addresses. Each Address should produce its own entry, and the device manager should receive all of them in ascending order.

Right now the Addresses start handler adds a single TimingAssoc, seeded with timeTypeBegin and explicit value 8. The addr/base handler and the SignalName handler then both write into timingList[timingList.Count - 1]. A second Address under the same Addresses element therefore calls SetAddress on that same entry and overwrites the first address. The existing comments even say so. My fix is to give each Address its own entry. When an Address starts and the newest entry already has an address value, I add a fresh, identically seeded TimingAssoc. The first Address keeps reusing the entry that Addresses created.

I prefer this to creating entries in the Address handler and dropping the one Addresses creates. That alternative would change the seeding order, and a SignalName end arriving before any Addresses would still index -1 either way. The same handler exists in both parser copies, so both need the check, and the comments need updating. The test should place two addresses in one Addresses element, out of order, alongside another Addresses element. It should then assert that all three reach standardTimingFileAddresses sorted.